On a freshly opened login page, tapping the password visibility icon does nothing. The password stays masked and the icon does not change. Users should be able to reveal what they typed on the first tap, and the icon should then offer to hide it again.

In the login view model, `_passwordIcon` starts as "\uF023". The toggle built by `PasswordIconChangeCommand` switches on `PasswordIcon`, and only two glyphs toggle. One is "\uF06E", and the other is probably "\uF070". Any other value leaves both `PasswordIcon` and `IsPassword` unchanged, and the comment says this includes the initial one. So the first tap on a fresh page is a no-op. The toggle only works if the icon was somehow set to one of those glyphs first.

I could add a case or a default branch for "\uF023". Instead I will make the initial value "\uF06E", the glyph that means "show". That way the icon the user sees matches what the command expects, and the switch keeps its two cases. The comment also has to stop calling the initial value an exception. A test should start the app past get-started, type a password, and confirm `IsPassword` is true. It should then run the command and check that `IsPassword` becomes false and `PasswordIcon` becomes "\uF070".